The ping check's switch over Ping.PingErrorCode no longer lines up with that enum's member names. A ping that times out or fails internally must still produce PINGTIMEOUT with "TimeOut", or PINGERROR with "InternalPingError", and the check has to compile again.

The ping handling in Renvolia.Watchdoc.Crystal switches on Ping.PingErrorCode. It turns DnsNotFound into DNSNOTFOUND. It turns the timeout case into PINGTIMEOUT with ErrorCode "TimeOut". It turns a socket error and the internal-error case into PINGERROR, with "SocketError" and "InternalPingError". The switch still uses the labels TimedOut and InternalError. The enum probably names these TimeOut and Failed now, so those two case labels no longer resolve. I rename just those two labels and leave the Result and ErrorCode strings as they are, so anything downstream that reads these codes sees the same values.

I could have renamed the enum members back to the old names, but other code probably already depends on the new ones. I still need to check the Ping type's members. I need to confirm that Failed really means the internal-failure case and not something wider, and search the project for any other place that uses the old names. A test should make the pinger return TimeOut and Failed and assert the exact Result and ErrorCode pairs.